When a house bank is edited, the transfer format chosen (ISO 20022 or DTA) is stored as a text value. The payment export and the IPI slip view compare that value with different names, so the choice has no effect. An ISO 20022 bank still gets a .dta file with plain content, and creditor references are not normalised for DTA banks. The format list offered per house bank type should store exactly the values those consumers check for, so that a saved choice really drives the export and the formatting.

The view model fills UebermittlungsFormatList according to SelectedHausbankType. No type and type 1 get both ISO 20022 and DTA. Type 2 gets only ISO 20022. Each entry's Id is built from ELNOVAN.Common.Enums.UebermittlungsFormat.Default.ToString() or .Dta.ToString(), and that Id is what ends up in DtaTeilnehmer. The submit-payments view model and the IPI slip view compare DtaTeilnehmer against UebermittlungsFormat.ISO20022.ToString() and UebermittlungsFormat.DTA.ToString(). Before the fix they compare against Pain001Xml and D. Neither pair matches "Default" or "Dta", so the xml branch and the creditor-reference cleanup can never fire for a value saved here.

Inside this view model the short name UebermittlungsFormat means the list item class, which is why the enum is spelled out in full. I want the Ids in one place, so I put them as constants on that item class, IsoId and DtaId, and use them in all three branches. Their values have to equal the enum names ISO20022 and DTA. I need to confirm that when I define them, and ideally derive them from the enum with nameof or ToString so they cannot drift apart again. The consumers keep comparing against the enum, so both sides agree on one spelling.

Rows saved earlier may still hold "Default" or "Dta". The existing handling of a stored value not allowed for the type probably resets them, but that needs a look, and perhaps a data migration. A test should pin down three things. Each type offers the expected Ids. Choosing ISO 20022 stores a value equal to UebermittlungsFormat.ISO20022.ToString(). Choosing DTA stores a value equal to UebermittlungsFormat.DTA.ToString().